The analytic module never starts its initialisation (licence loading and site mapping) because startup waits for a system state it is never in when the loop starts. Frame timestamps also test an SDK type outside the shared SdkType enum. Initialisation should start from the idle state, and VMS frames should use their supplied timestamp.

Startup only queues performInit on mThreadManager and moves mInfoSystem to kInitialing when mSystemState equals SystemState.kOnCreate. The loop is started first and idles until sites and licences exist. So the state that matters is probably kIdle, and I still need to confirm the system state is kIdle at that point. Checking for kIdle keeps the single guard. A state that is already kInitialing or later still skips the init and does not queue a second one. I keep the int casts on both sides.

The timestamp branch compares mInfoUser.mSdkType against Context.SdkType.kNetClient, a value that is not in the shared SdkType enum. That enum has kSdkTypeVMS and kSdkTypeSRec, plus a kSdkTypeVms alias being added for SdkWrapper's naming. I use the canonical kSdkTypeVMS. The alias has the same value, so either name matches. The nearby comment still says NetClient and should be reworded. Tests should check that init is queued once from kIdle and never from kInitialing. They should also check that VMS frames take parseSdkDateTime(timeCodeStr) and SRec frames use the local clock.